The SMB380 self-test test should treat the simulated board like a healthy sensor, one that passes self test 0 by default, and make only self test 1 fail. The test must also put the board back to passing afterwards. Otherwise its failure setting leaks into later tests that share the board.

Right now the SMB380 self-test test sends SMB380_SET_ST0(1) and then expects st0 to be true and st1 false. That setup only makes sense if the simulated board fails by default. The expectations are pinned to specific fail/pass values, but the test depends on self test 1 failing as a default instead of setting it itself. My understanding is that the board simulator now passes both self tests, as a healthy sensor does. So the test has to force self test 1 to fail with SMB380_SET_ST1(0), and the assertions stay as they are. I'll add a short comment explaining this.

Since the board state is shared, the finally block also has to send SMB380_SET_ST1(1) before closing the window. That way a failed assertion can't leave the board failing for later tests. The BMA020 and BMA222 tests need the same change: set only ST1 to 0 and restore it to 1.